The LAN chat test lives in its own test class. It starts two host processes on the same ports that the LAN tests use, so it can run alongside them and collide. These LAN-driven tests must not run at the same time, so their runs stop failing at random.

Today LanTests is a public class with a nested Side class, a Pump method and a StartGame method, all three internal. ChatSceneScriptsTests reaches them through LanTests.Side, LanTests.Pump and LanTests.StartGame. Both classes spawn host processes that open LAN ports. xUnit probably treats each test class as its own collection and runs collections in parallel, so a chat test and a LAN test can bind the same ports at once. That is the cause of the collisions.

I could put both classes in a shared named collection. The simpler fix is to make LanTests partial and move the chat test into a part of LanTests. Tests inside one class already run one after another. The helpers can then go back to private, and the chat test calls Side, StartGame and Pump directly. I will also note in the chat test's comment why it belongs to LanTests. There is nothing to pin down with a new test. The chat test should keep passing when the whole suite runs, not only when it runs alone.